When I open a saved spur design and then switch to the worm tab, the app still treats the spur file as the current one. The name under the tab combo is the spur file's name, and File > Save on the worm tab writes the worm set into the spur design's .gtx, overwriting it. Each tab's assembly should keep its own file: its name should show when its tab is shown, and Save should write only to it. Also, the parts of an opened design should point at the design's folder, so their XY files are written next to it.

Today Form1 keeps one `m_strAssyFile` for the whole window. Opening or saving a design sets it. `GetAssemblyName` returns that file's base name whenever it is set, and only otherwise falls back to `objAssemblyDraviRix.strFullAssyName`. Because the field belongs to the form and not to the assembly, it survives a tab switch. After `OpenAssembly` loads a spur design, the worm tab reports the spur file's name, and Save probably aims at that same path. On top of that, `OpenAssembly` sets `strAssyPath` and `strFullAssyName` on the assembly but leaves each component's `strPath` as it was, so an opened part does not know its folder.

I'll drop the form-level field and let each assembly carry its own file in `strFullAssyName` and `strAssyPath`. `GetAssemblyName` then returns `strSimpleAssyName` of whatever assembly is shown. I'm assuming that is the base name of `strFullAssyName`, which I should confirm. I could keep the field and clear it on every tab switch, but then a worm set saved earlier would lose its file as soon as the user switched away and back. Storing the file on the assembly is what Save and Open already update anyway.

`OpenAssembly` also needs to copy the folder into every component's `strPath`, as Save already does for its components. For that reason a new design has to reset its assembly to a bare name and an empty path, so Save asks for a file instead of reusing an old one. Opening a Figure_5 spur design brings back more than two components. Those extra gears and the carrier need to be taken over and put in `colGears` under their names, the way the planetary pick would.

The tests share `DefaultGTX` state, so now that opening writes paths, `RestoreSpurPair` must put back the spur assembly's name and path and both gears' `strPath`. The SolidWorks tests' cleanup needs the same treatment. In the open test I'll first check that `objSpurGear2.strPath` equals the opened file's folder. Then I'll give the worm assembly a previous file, select the worm tab through the private `SelectTab`, and check three things: the shown name is that worm file's base name, Save leaves the spur file byte-for-byte unchanged, and the worm file contains the worm set. The `Finally` block restores the worm assembly's name, path and `objWorm01.strPath`, and deletes both temp files.